The desktop calendar form no longer compiles. Its code is spread over several partial-class files, and many of the same members are declared in more than one of them. Day view, week view and month view handlers, their private "…Delegate" types and the timer delegate all appear twice, so the compiler reports duplicate definitions and the application cannot be built. I want the form to build again with exactly one active definition of each member. The working behaviour (key routing, drag and drop, tooltips, refresh) should stay as it is, and no handler logic should be lost along the way.

This file is one part of the FormDesktopCalendar class. It holds the day view and week view handlers. Each handler that can be called off the UI thread has a matching private delegate type, such as dayView_MouseDownDelegate, weekView_KeyDownDelegate and timerRefresh_TickDelegate, and it uses that delegate to marshal itself back when InvokeRequired. FormDesktopCalendar.12.cs declares the same delegate types, and it also carries its own dayView_KeyDown, weekView_AppointmentsDragDrop and weekView_KeyDown. Because both files contribute to one partial class, each of these becomes a duplicate member, and the build stops there.

The other parts of the class have the same problem. Another file declares the calendarInfo, timerWindowState, monthView and FormDesktopCalendar_* delegates, which .12.cs also declares. It also defines monthView_BeforeAppointmentEdit, monthView_AppointmentsDragDrop and an async drag-drop handler that exist elsewhere. A further file has FormClosing, Move, Resize and Shown handlers duplicated in FormDesktopCalendar.5.cs, and Load duplicated in .8.cs. One declaration of the form lacks the partial modifier, and it also redeclares m_formWeekView, which FormDesktopCalendar.cs already has. The whole class has to be cleaned up together, or the build will only fail on the next collision. Elsewhere, one `async Task` return type is ambiguous, probably because some other type is named Task, so I will fully qualify it as System.Threading.Tasks.Task.

I need one copy of each member to win, and for this file the copy in .12.cs wins. I could delete the duplicates here outright. However, the two copies are not guaranteed to be identical, and I want to keep the losing text beside its original region so someone can compare them. For one-line delegate declarations, a comment that names the file holding the live declaration is enough. For whole handler bodies, I will wrap them in an `#if` on a symbol such as DUPLICATE_OF_FORMDESKTOPCALENDAR_12. Nothing defines that symbol, so the body is excluded from the build but stays intact, and the condition itself records where the live copy lives. The other files follow the same pattern with _5 and _8 symbols.

The delegate types matter most. The handlers that remain in this file, such as dayView_MouseDown, dayView_MouseEnterElement and weekView_BeforeAppointmentEdit, still construct their delegates by name to call Invoke. They will now bind to the .12.cs declarations, so those declarations must have the same parameter lists. I still need to check each one in .12.cs. Since the delegate is used to wrap the handler's own method group, a mismatch would show up as a compile error, not a silent runtime change. I also need to confirm that no project file or build configuration defines any of the DUPLICATE_OF_ symbols, because that would bring the duplicates back.

Behaviour is the real risk, because the copy I am excluding may not match the one that builds. Here, dayView_KeyDown hands keys to the main form's key handler. When local processing is off or an Outlook-style list box is editing, it first moves to the UI thread if needed. The .12.cs version needs a look to confirm it does the same, and the same goes for weekView_AppointmentsDragDrop finishing drags started in weekView_AppointmentsDragging. Handlers attached in designer code bind by name, so whichever copy remains is the one that gets wired up, and only one must stay visible to the compiler.

The first test is simply that the project builds with no duplicate-member errors and no ambiguity around Task. After that, I want coverage that pins the surviving handlers down. Key presses in the day and week views should reach the main form's handler, including from a non-UI thread. A week-view drag and drop should end each appointment's drag. Tooltips and mouse-down handling that marshal through the .12.cs delegates should still run on the UI thread, and the refresh timer should still tick without cross-thread exceptions.